The activity panel code still has opaque local names like num, flag and flag4. They make it hard to tell what each value means when reading how the panel restores its last tab or decides which red dots to show. The gap between flag and flag4 also suggests there are missing variables when there are none. I want these locals to say what they hold, the cached tab index and whether each red dot should be shown, so the logic reads on its own. Behaviour must stay exactly the same. Other panels with the same kind of names are getting the same cleanup.

When the panel opens, it reads UIManager.GetCacheUIInfo(), reduces it modulo 20 and stores it in num. If num is non-negative it is cast to GameDefine_Globe.EXianYuPanelTag and passed to SwitchTab. Otherwise an else branch runs, and as the existing comment notes, that only happens for a negative cache. Further down, the red-dot refresh stores CheckMeActivityReCharge() in flag and CheckMeFestivalSignIn() in flag4. Each then drives SetActive on m_RechargeGiftRedPoint and m_FestivalSignInRedPoint after a null check. Nothing is broken here. The names just say nothing, and the jump from flag to flag4 hints at intermediate values that aren't there.

I'm renaming in place: num becomes cachedTab, flag becomes showRechargeGiftRedPoint, and flag4 becomes showFestivalSignInRedPoint. I considered inlining the two boolean calls straight into SetActive, which the code's shape allows. I'm keeping the locals because the red-dot checks probably have side effects on UpAndRedPointManager state. Moving a call inside the null check would skip it whenever the red-dot object is missing. Keeping the evaluation outside the null check keeps the call order and count identical. The same reasoning rules out restructuring the modulo or sign test around cachedTab. The comparison stays >= 0, and negative cached values still reach the else branch.

Each name is local to its method, so nothing outside has to change. I should still check that none of the new names clashes with an existing field or local in those methods. The matching cleanup in FuLiDaTingPanel, where the second loop reuses names scoped to each loop body, is the same kind of rename. Since behaviour is unchanged, a test only needs to confirm that a cached tab still reopens the same tab, and that both red dots still toggle with their checks when present and cause no error when null.